The section comments in StartTests carry short codes like A1, A4, A5, A6 and L36 in front of each heading. These look like items from some outside checklist, and nobody reading the test file can tell what they point to. Several sections share A6 even though they cover different things. The class summary also calls its contents "jobs" when they are tests. I'd like the comments to describe only what each group of tests covers, with no unexplained codes, and the summary to call them tests. The file should read clearly on its own.

Each group of facts in StartTests is introduced by a comment of the form "// ---- A6 login bonus: …" or "// ---- L36 settings: …". The text after the code already explains the group: boot and start, account, the push switch and Help, going to the background, login bonus, serial code, presents. The codes themselves mean nothing inside the file. A6 appears on three separate groups (login bonus, serial code, presents), so it doesn't even tell them apart. The class summary says "the start area's jobs", which is a strange word for a class made of [Fact] methods.

I'll drop the code from each section comment and keep the rest of each comment word for word. The descriptive halves are accurate and already point to related places, for example the background-save group naming StartTestsOnTheirOwnStarts for the reload. Rewriting them would only add churn. I won't put in a legend for the codes either. That would keep a dependency on whatever list they came from, and the comments work without one. In the summary I'll swap "jobs" for "tests" and leave the list of areas as it is.

This only touches comments. No test names, attributes, the [Collection("Island")] grouping, or helper calls like Host.RunUntil, Open, Close and NoExceptions change, so behaviour stays the same. Other test files in the project probably use the same coded headings. I'll look through them and clean them the same way so the style stays consistent, but that is a separate edit from this file.

No new test is needed. The check is just that the project still builds and the StartTests facts run as before. A quick search for leftover patterns like "// ---- A" or "// ---- L" followed by a digit will confirm no coded headings remain.